The UV animation script that steps through a sprite-sheet grid has noisy arithmetic. It casts cell counts to float in places where the other operand is already a float. That clutter makes the scale and offset maths harder to read and review. I'd like those redundant casts tidied away. The computed texture scale and offsets must stay exactly the same, so existing animations play identically.

The scale setup first resets mainTextureScale.x (or .y) to 1f and reads it back from the material. It then divides by XCount (or YCount) wrapped in an explicit (float) cast. The left operand is already a float read from a Vector2, so C# promotes the count to float anyway. The cast adds nothing. The same holds in the YPos offset, where timeCnt2 is subtracted from an already-cast (float) YCount. Dropping the cast on timeCnt2 gives the same float subtraction.

I'm only removing casts where the other side of the operator is already a float. That way the type of every expression, and its result, stays the same. I'll leave the (float) on timeCnt1 in the XPos line and on YCount in YPos, because those casts set the expression type. If I removed them, the arithmetic could turn into integer work before it is multiplied by xScale or yScale. The counts and timeCnt2 are probably ints, and I should confirm their declarations before treating this as a pure no-op. A check should pin the worked example in the comment: with XCount 4, YCount 4, timeCnt1 1 and timeCnt2 -2, the offset must still be (0, 1.5), and both scales must stay 0.25.